Downgrading ProjectSymbols in a drawing goes wrong. The dev selection prompt asks the user to pick symbols "to upgrade". The replacement reference can end up in a different space from the symbol it replaces, which matters for symbols on a paper-space layout. Its attribute values are also not carried over. A downgrade should keep each symbol where it was and keep its attribute values.

In psDowngradeDwgMethod, each old insert gets a new BlockReference, acBlkRef2. The code then calls psAcCommon.Methods.setAttributeValues on it right away, before it is in the database and before Methods.getDictionaryAttributeInformation has added any attributes from the new definition. The values have nothing to go into, so they are probably lost. The reference is then appended to acBlkTblRec. That record is probably not always the owner of the original acBlkRef, so a symbol on a layout could move into another space. The selection prompt also still says "upgrade", a copy-paste slip.

I'll append acBlkRef2 to the BlockTableRecord opened for write from acBlkRef.OwnerId, so it lands in the original's space. Next I register it and run getDictionaryAttributeInformation so its attributes exist. Only then do I call setAttributeValues. The old reference is still erased only after the replacement is in place, and the layer handling stays as it is. A test should downgrade a symbol in model space and one in paper space. It should check that each replacement shares its original's owner, that attribute values match acPsSymbol, and that the prompt says "downgrade".